The customer ledger report has no test coverage, and until now its screen could not be driven at all. Two things need pinning down. With no customer code, the report should list every customer's settlements, whatever the dates. With a code picked from the F1 customer list, it should list only that customer's receipts within the chosen period, with the right columns and report parameters. Picking a customer from an F1 look-up list is a step that other report tests, such as the customer group/category one, also need, so it should be reusable.

The account report tests cover the party ledger, the profit and loss account and the trading account, but not the customer ledger. The shared report helpers can set date pickers, choose combo items and show a report, but none of them goes through an F1 look-up. The customer ledger screen now has date pickers, a txtCustCode box whose F1 opens ListofUser, and a btnShow button that hands the dates, code, session and firm to CustomerLedgerForm. That screen can be tested end to end. The customer group/category screen uses the same kind of F1 list on its customer combos.

I am adding one helper next to Dates in ReportRun. It presses F1 on a control, opens the ListofUser that appears, finds dgvHELP, sets the current cell on the row whose Code matches, and clicks btnSelect. That is the same path a user takes. I type the parameter as Control so it works for a TextBox, a ComboBox, or a whole form. AR_Settlement is driven by pressing F1 on the form itself, which probably relies on key preview and is worth checking. If no list opens, the assertion message should include the control's name and Dialogs.Text, so a stray message box explains the failure. Calling PassValue directly would be shorter, but it would skip the list and prove nothing about the F1 wiring.

For data, I am saving receipts through the AR Receipt screen rather than inserting settlement rows. This way the receipt numbers, day book entries and settlement mode come from the real code path. So that the rows can be found and cleaned up, I first snapshot Prefix and Reference_No from APOS_Transaction_Type for POS1, then set the AR Receipt prefix to 'CLR'. The finally block restores every snapshotted row and deletes CLR rows from APOS_AR_CustSettlement, APOS_DayBook_Management (by narration) and AUTO_BANKBALANCE (by RPNO). It also cleans up the two inserted customers.

The scenario covers three receipts. The first customer pays 300 twenty days before today and 500 three days before. The second customer pays 200 three days before. I read the receipt numbers back ordered by Received_Date and then Cust_Code. That makes index 1 the first customer's in-period receipt, and I assert that exactly three exist. The earliest receipt falls outside ReportRun.From–To. That lets the test show both behaviours: the all-customers run still contains it, and the single-customer run excludes it. For the all-customers run, I compare only the rows belonging to this test's customers, because other data may be present.

For the single customer, I check that the look-up writes F2C1 into txtCustCode. Then I assert that exactly one row comes back, and check its receipt number, code, name, Cash mode, date, amount, Paid status, location and card identifier. I also check the Header text "Customer Ledger from … to …", FIRM, an empty RPHEAD, and SNO through the existing assertion.

The class summary should now mention the customer ledger. The customer group/category test in the sales tests can then use the same helper on cmbCustomer and cmbToCust instead of a copy of its own.